Detailed ray cells in MapRayConverter do not line up with the map items they belong to. Converting a world point to a detailed point and back, or a detailed point to world, gives a position outside the owning item. Ray lookups at detailed resolution need to agree with item-level conversion.

Right now ToDetalizedPoint and ToWorldFromDetalizedPoint call the shared ToMap and ToWorld helpers with ViewWidth and ViewHeight and a cell size of MapXCellSize / ItemSections and MapYCellSize / ItemSections. Item-level conversion apparently uses the full MapXCellSize and MapYCellSize. So the detailed grid ends up subdivided twice, or scaled differently from the item grid, and detailed cells drift away from the item they should sit inside. The likely cause is that the dimensions passed alongside already carry the per-item subdivision, though I still need to check how the helpers use them. The fix is to pass the plain cell sizes, not to add another correction inside FromDetalizedPoint.

A test in the converter tests should pin the relationship down. The first detailed cell of an item, (20, 30) for item (2, 3), should map to the same world corner as ToWorld of the item. A world point a little inside that item should map back to the item through ToMap. It should also map back through the round trip of ToDetalizedPoint followed by FromDetalizedPoint.